When the device is online, operator-level and maintainer-level users can still use the curve view's read and write commands. Only an FDT lock blocks them today. These commands should be open only to higher user levels. Two smaller problems also need fixing. Errors in NotifyChanged vanish without any trace. Owned application items are not disposed when the designer components container is null.

In the DT_ONLINE branch of the connect-state handling, EnableReadCmdItem and EnableWriteCmdItem on userCurve are set from the FDT lock alone. The user level is never checked, so an SV_USER_OPERATOR or SV_USER_MAINTAINER login gets the same read/write items as an engineer. I'll compute one enable flag that needs the FDT lock to be off and objAlwaysView.UserLevel to be neither of those two levels, and use it for both items. That keeps read and write in step. I'm excluding the two restricted levels rather than listing the allowed ones, so any other level keeps its current behaviour. Other states are left as they are. I should probably check whether this method runs again when the user level changes, or the items could stay stale until the next connect-state change.

NotifyChanged catches System.Exception and drops it silently. I'll keep the catch and still return 0, but log exp.Message through DebugTrace.LogError under strComponentName. In Dispose, the existing condition skips disposing objAppItems whenever components is null. I'll split the checks so managed cleanup runs whenever disposing is true. Tests should check that the items are disabled online for the two restricted levels and enabled for the others when the lock is off, and that objAppItems is disposed even when components is null.